After a user logs out and logs back in without restarting the app, the initial progress load fails because the progress manager no longer exists. Logging in a second time should load achievements and progress just like the first login.

Right now `ProgressDataManager` builds its GameObject, adds the component and marks it DontDestroyOnLoad inside the static constructor, which runs only once per session. Logout probably destroys objects carrying the DontDestroyTag, so this one goes too. After that, `instance` compares equal to null under Unity's destroyed-object check. `InitialLoad` then writes `instance.userAchievements` straight away, which fails on the next login.

I'll move the construction body into a `Create` method and keep the static constructor calling it. At the top of `InitialLoad`, I'll rebuild the manager when `instance == null`. I prefer this to keeping the manager alive through logout, because a fresh object means one user's progress never carries over to the next. I still need to confirm that `instance` is set as part of creation, so it is valid before the next line runs. A test should log out, log in again, and check that `InitialLoad` completes. It should also check that a normal first load does not create a second manager object.